Moving a category node onto another node sometimes gives the moved node the wrong MBLBBH code. A code adjustment meant for one specific case fires too broadly. Moved nodes should get codes that match where they actually land, so the tree stays consistent.

Earlier in this move routine, a renumbering update shifts some of the moved node's old siblings to close the gap it leaves. After that, if selfBh.Length >= targetBh.Length, newBH is built from the target code minus one, padded, with "001" appended. The minus one only makes sense when the target itself was one of the siblings that update just shifted down. The length test is true in many other cases: the target is an earlier sibling, or it sits under a different parent at the same or a shallower depth. In those cases the code ends up one too low, and it can collide with an existing node. I also want to re-read that update to confirm exactly which rows it renumbers.

I am narrowing the condition to what the shift actually affects. The target must be a later sibling of selfBh. That means the same length, the same parent prefix (selfBh minus its last three characters), and an ordinal comparison greater than selfBh. Checking the length alone, or only comparing codes, would still let through nodes from other parents. For a top-level node the parent prefix is empty, so every same-length code counts as a sibling, which is correct. Tests should cover four moves: onto a later sibling (code decremented), onto an earlier sibling, onto a same-depth node under another parent, and onto a shallower node. In the last three cases the code must not be decremented.